The component enumerations have been tidied: the lay-vessel "none" value is now capitalised, and the separate tie-back specific types are merged into one subsea tie-back value. This file still uses the old names, so it no longer builds and tie-back components may go unrecognised.

Right now UiValidLayVessels takes the list from OffshoreInstallationTechnical.UIValidLayVessels() and removes the LinePipeLayVessel.none entry so "no vessel" is never offered. IsTieBack returns true only when the component's SpecificType is SpecificType.TieBack. The loading code elsewhere used to write SubseaTieBack into the type property and set the component's SpecificType to TieBack. It now uses the single value SubseaTieback for both. So TieBack is probably gone. IsTieBack has to compare against SubseaTieback, or it would fail to compile or stop recognising converted tie-backs. The lay-vessel removal only needs the new member name, None. The behaviour stays the same.

I'm renaming the references rather than keeping aliases in the enums, because the other call sites already use the new names. I'm also updating the XML summary so it names the value IsTieBack actually tests. Other uses of the old names across the project still need a search. A test should check two things. First, a component loaded as a tie-back makes IsTieBack return true, and every other SpecificType returns false. Second, the list from UiValidLayVessels never contains the None vessel.